Dossier searches fail when a search-arguments object leaves one of its party lists unset. The step that replaces "me" or "my unit" throws on a null list. A missing party list should simply mean there are no parties to rewrite, and the search should carry on normally.

Right now the loop over the search arguments' properties finds each property of type List<F2DossierSearchArguments.PersonOrUnit>. It reads the value by reflection and hands it to the ReplaceMeOrMyUnit overload that takes a list. That overload calls parties.ForEach directly, so a null list throws. A comment at the call site even warns about this, so callers are expected to fill every list, which is fragile. The CaseWorkerOrMe list overload has the same problem.

I'd rather put the null check inside both list overloads, using parties?.ForEach, than guard each call site. That way any current or future caller is covered, and the warning comment can go. A null list then does nothing. An empty list was already harmless. A test should run the replacement with those list properties left null and check that nothing throws and the other arguments are still handled.